The startup code that loads the company and restores the saved sign-in is hard to read and carries misspellings. Every JSON value is wrapped in an unexplained cast to object before being read. The response objects have a meaningless name. The saved-session variable and the session's company-logo field are both misspelled, and page assignments have stray parentheses. I want this code tidied so its intent is obvious and the misspellings are gone. Behaviour must stay exactly as it is: the same session fields are populated, the same portal URL is built, and the same fallbacks to Login happen.

Two methods are involved. The first awaits APIController.LoadCompany and parses the reply into a JObject called ob1. If "status" is "1" and "data" is present, it copies CompanyLogo, cid and redirecturl from the first data element into _mysession, then calls loadsession. loadsession reads "oauth_Login" from SecureStorage into savedsesssion and updates the location. If userid and password are present and non-empty, it copies five fields into the session and signs in. On a status of "1" with data, it rewrites the saved session, appends the URL-encoded data to starturl, and opens cyWeb. Every failure branch, including the catch, sets MainPage to a new Login.

Nothing here is broken in behaviour. The problem is readability. Each token value read with ToString looks like ((object)ob1["status"]).ToString(). The cast to object does nothing useful, because ToString is virtual and JToken's override runs either way. The null checks written as (object)ob1["data"] != null are plain reference comparisons, and JToken defines no equality operator that would change that, so dropping the cast leaves them unchanged. I will compile to confirm that none of the comparisons against null becomes ambiguous through JToken's implicit conversions. The name ob1 says nothing. savedsesssion has an extra s, and compnayLogo is misspelled.

I am choosing pure renames and cast removal over restructuring. The nested if/else ladder could be flattened, and the repeated Login assignment could be collapsed. Both would invite subtle changes to which paths reach Login and which do not. For example, status "1" with a null "data" currently leaves MainPage untouched in loadsession, and I am not going to alter that while tidying. I am also keeping the parse-and-index style rather than introducing typed models, for the same reason. I name both response objects joresponse. Each lives in its own scope, so there is no clash.

Edge cases stay exactly as they are. A JSON null "data" is a JValue, not a C# null, so it passes the check the same way before and after. A missing memberid, name or email still throws a NullReferenceException on ToString, and the catch in loadsession sends the user to Login as before. A missing "status" in the LoadCompany reply still throws inside the outer try. Removing the parentheses around new cyWeb(...) and new Login(...) is purely cosmetic.

The one change that reaches beyond this file is the session field: writing _mysession.companyLogo means the session type must expose that name. I need to check that class. If it still declares compnayLogo, it has to be renamed there, along with every reader of the logo, probably the Login page or cyWeb. Otherwise the build breaks. I also need to confirm that nothing else refers to the local names I am changing. They are locals, so that should be contained.

A test should pin down that a successful company reply sets companyLogo, companyid and starturl from the first data element. For a stored session with credentials and a successful sign-in reply, it should check that the saved session is rewritten and that starturl and Curenturl both equal the original starturl plus the URL-encoded data, with "a b" appended as "a+b". It should also cover the fallbacks: an empty or missing saved session, empty credentials, an empty reply, a non-"1" status and malformed JSON each land on Login.